The database context always forces its own PostgreSQL connection, built from Connection settings, even when a caller has already supplied options (for example a different provider or connection for tests or dependency injection). Externally configured options should be respected, and snake_case naming should still apply.

Right now OnConfiguring in JaltanixContext unconditionally calls UseNpgsql with a connection string assembled from Connection.Host, Database, Username, Password and Port, then chains UseSnakeCaseNamingConvention. Because of that, anything passed in through the options constructor is overridden by the hardcoded Npgsql setup. Callers can't point the context at another database or provider, such as an in-memory or test database.

I'm turning the expression body into a block. The Npgsql call runs only when optionsBuilder.IsConfigured is false, and that check is the standard scaffolded guard. The snake_case convention has to stay outside the condition, because the model mapping depends on snake_case column and table names regardless of who configured the provider. The warning directive stays where it is. A test should build the context with externally supplied options and confirm they are used. A second test should confirm that a context built with no options still falls back to the Connection values. Both cases should produce snake_case names.